The screen dump that a test gets from `show` lists each visible sprite by name, texture and position, but it gives no sign of which animation the sprite is playing. Tests driving the game need to see that animation state, for example which trigger last fired on a sprite, to check how things react.

The `show` output builds one line per visible sprite renderer: the name, the main texture name, and " at (x, y, z)", ending with a newline. It never looks at the sprite's Animator. Tests that follow a round, such as a tomato reacting to being hit, can only see that the sprite exists and where it is, not what state it is in. The Animator's `LastTrigger` is the cheapest readable sign of that. I still need to check that `LastTrigger` is really exposed on the engine's Animator.

I'll stop ending the line right after the position, add " trigger <name>" when the renderer has an Animator whose `LastTrigger` is not null, and then append the newline. Putting the trigger after the closing parenthesis keeps the existing `Pos` regex in the survival tests matching. Sprites with no Animator, or with no trigger fired yet, print exactly as they do today. A test should check that a sprite's trigger appears after it fires and is absent before.